When a filled opening order creates a new option holding, only the contract code is recorded. The option code, holding type and amounts stay empty, so the holding list shows incomplete positions. New holdings should carry these values from the fill.

Today, when an entrust has a positive BusinessAmount and no existing holding matches, the code builds a new OptionHoldItem with only ContractCode set and adds it to OptionHoldInfos. Anything that reads OptionCode, HoldType, HoldAmount, CurrentAmount or EnableAmount on that fresh item gets defaults. The position looks empty until something else updates it, and maybe it never does. I will fill those fields in the initializer. OptionCode comes from the entrust. Each amount is set to businessAmout, which is the fill change computed earlier. It is not the cumulative BusinessAmount, since that would double count later partial fills.

HoldType is set to OptionHoldDirection.CoverdCall. This path probably handles covered-call opens, but I need to check that the caller only reaches it for covered calls. If other opening types reach it, the hold type is mislabelled. I should also check that businessAmout is positive here, because the guard tests BusinessAmount and not the change. A test should open a position with one partial fill and confirm all three amounts equal that fill. It should then confirm a second fill updates the existing item rather than creating another.